The test that launches a modified copy of the story campaign, "Carriers", with two odyssey carriers re-types the whole path into battle by hand. That path is the launch, two end-turn clicks with waits, the rest of the route to battle, and deploy-all. The same path already lives in the test helper that brings the story's carrier group into its first battle. Keeping two copies means a change to how the carrier group reaches battle has to be made twice, or the tests drift apart. The Carriers test should reach battle the same way the story tests do, and differ only in how the campaign is launched.

Right now carrierBattle takes no arguments. It starts the game and plays the first two steps of GameSpeedTests.toBattle. Then it ends two turns with a five-second wait after each, plays the rest of toBattle, and deploys all. It returns the odysseyCarrier ship. The Carriers test builds its own campaign copy with count 2 for the carrier and a different displayName and path. After that it does almost the same sequence inline. It calls Game.start, opens the custom menu, clicks Carriers and startButton, waits 3s, deletes the copied directory, and then plays the same two turn clicks, the rest of toBattle, and deployAll. The only real difference is the launch.

I'll give carrierBattle a params string array called launch. When it is empty, the first two toBattle steps are used as before. When it is given, those commands replace them. Everything after the launch stays shared. A params array keeps every current zero-argument caller unchanged. A bool or a campaign name would tie the helper to the custom menu. Passing the launch commands keeps it general.

One ordering change needs a check. The copied campaign directory used to be deleted right after launch, before the turns were ended. Now it is deleted only after the helper returns, once the fleet is deployed. That should be harmless, since the campaign is already loaded by then, and it also removes any worry that the game still reads those files. Probably worth confirming that nothing reloads from disk mid-run either way. The helper's return value goes unused here, which is fine.

Unrelated cleanup in other files makes Manager.objectOf public and reuses it in place of the inline Component/GameObject cast. That doesn't affect this file. What the tests should keep proving is unchanged. The story carrier tests still reach battle exactly as before. The Carriers test still ends with two hangar stacks listed in CarrierManagerController after both carriers are selected and sent at bgDestroyer.